Several UI views use placeholder locals like `num`, `num2` and `flag` for counts, widths and booleans. This makes the size and height math hard to follow. Rename them to say what they hold, with no change in behaviour, so the layout code can be read and maintained.

In the requirement section of `ViewItemTipBase`, `num` holds `requirements.Count` and bounds the loop that calls `GetRequireDesc`. Only entries with non-empty text increment `validNum`. `oneLine` then holds `cellSize.y * validNum` plus `Math.Max(0, validNum - 1)` spacing gaps, and that sum is added to `_scrollContentHeight`. The name `oneLine` is misleading, because the value is the height of every valid line together. I'll rename these to `requirementCount` and `linesHeight`.

This is a pure rename. The loop bounds, the `Math.Max(0, …)` gap count and the skipping of empty descriptions all stay the same. With zero valid entries the added height is still 0. The same cleanup applies to the break-selection, moba prepare and team views, where `num` stands for cell indices, grid widths and member or level counts. I'll leave their existing quirks alone, such as the `Mathf.Max(1, …)` spacing. A test should confirm that `_scrollContentHeight` is unchanged for mixed valid and invalid requirements.